The progress event that long-running AldaVio operations raise has an unreadable name. Listeners have to use it to drive the progress bar, and the name makes that code hard to read and easy to get wrong. The event should have a plain, self-describing name that every operation uses the same way. Progress reporting itself must not change: the same values, in the same order, with the same final "done" report.

Also, the reference to the `InputBoxes.InputBoxes` helper in this file needs to compile and resolve to the intended type.

In this file, the drawing loop checks the event `PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD` for null and raises it with `ProgressEventArgs(vdBranch.DataAccess.DrawingsCollection.Count - 1, iProgress++, null)`. After the loop it raises the event once more with `(100, 0, null)` so the bar ends. The other operations (cable, system, block and drawing passes) follow the same pattern. The member name is unclear, so I'm renaming it to `Progress`. The event is probably declared on a shared base or interface. That means the declaration, every raiser and every subscriber in the UI have to change together, or the build breaks. I'm keeping the plain null-check-then-invoke form the surrounding code already uses rather than changing the calling style in the same step. Everything else stays exactly as it is: the arguments, the post-increment of `iProgress` (which the comment says starts at -1), the cancel check that follows, and the closing `(100, 0)` call.

The `InputBoxes.InputBoxes` reference inside `namespace AldaVio` is ambiguous once names under `AldaVio` are in play, probably because something there is now called `InputBoxes` or `Progress`-adjacent names shadow it. Qualifying it with `global::` pins it to the root-namespace type.

A test should subscribe to `Progress` and run an operation over a few drawings. It should check that the sequence of maximum/position pairs and the final `(100, 0)` report are the same as before, and that a cancel still returns null.